In the ribbon command handler, the local holding the clicked RibbonButton is called `rc`, which says nothing about what it holds. Readers of Execute have to work out its type. It should get a descriptive name so the handler reads clearly, with no change in behaviour.

Execute casts its parameter to a RibbonButton and stores it in a local named `rc`. If the cast yields null, or the button has no CommandParameter, it returns. Otherwise it sends the parameter's string plus a trailing space to the active document through SendStringToExecute, and the space ends the command line the way Enter would. None of that logic is wrong. The only problem is that `rc` is an opaque abbreviation, so I am renaming it to `button`. The same cleanup applies in the add-in initializer, where `app` becomes `application`.

The rename is purely local. The variable is used only in the null guard and in the SendStringToExecute call, so nothing outside the method depends on the name. I keep the arguments, the appended space and the early-return conditions exactly as they are. There is no new behaviour to test. A build confirming that every reference was updated is enough, and a quick click of a ribbon button should still run its command.